The settings for how a framing member is oriented can't turn a placed member on their own. Callers have to reach into the shared default-config helpers and pass the settings in by hand. Turning to face a direction also uses the placed member's own axis, not the line the framing beam was laid out on. I'd like the settings to rotate members directly, and to honour the beam's stored line when one exists.

The nested settings class inside TotalFrame only holds fields: RotateFacingLeftToRight, ZJusztification and FrameType. All the turning logic sits in static helpers on DefaultConfig.CommonTypeInfoBase, which take the settings as their first argument. I'll add thin instance wrappers that pass this through, so call sites can ask the settings themselves. The main wrapper rotates a member to face a direction, with rotate180 applied after the settings. The others rotate by parameter, with an option to add to the current value, and rotate to the 90° position, with a custom flag.

For the facing rotation I also want the axis to come from the FramingBeam's LocationCurve vector when that beam is given. I guard against a null beam, a null curve, and a zero-length vector, and otherwise normalise the vector. In those fallback cases I pass null so the helper keeps its own default axis. I should probably check that the helper overload really accepts a nullable axis argument. Tests should pin down two things. First, a beam with a stored line turns about that line. Second, a missing or degenerate line gives the same result as before.